Several identifiers in the MHGS code are misspelled. The fixed-jewel context menu item is called ToolStripMenuItemShowComatible. The jewel-grouping query is GroupValidSklii. The skill base path constant is SKIL_BASE_PATH. These typos make the code harder to search and read, and anyone who expects the correct spelling can easily trip over them. I'd like them corrected everywhere the names are declared or referenced. Nothing the user sees should change: the menu text, the click behaviour, the grouping results and the data file locations all stay as they are.

In the form designer code, the fixed-jewel context menu holds a ToolStripMenuItem whose field is named ToolStripMenuItemShowComatible. That name appears in four places: the field declaration, its construction, the contextMenuStripFixJewel.Items.AddRange array, and the block that sets its properties. The block also sets its Name property to the same misspelled string. The item's Text is "互換珠を表示", and its Click is wired to 互換珠を表示ToolStripMenuItem_Click. The typo is only in the identifier and the Name string, and they need to match.

I'm doing a plain rename rather than something like regenerating the designer file. That keeps every other property as it is. Size stays (148, 22), and the handler name, the display text and the order of the items in the menu are untouched. I rename the field and update the Name string together so the designer stays consistent. The click handler has an unusual Japanese-derived name, but I leave it alone because renaming it would widen the change for no gain. I still need to search the form's code-behind for any use of ToolStripMenuItemShowComatible, such as enabling the item or checking the sender in a handler. Any such reference would break the build if I missed it, so a search is needed before I'm done.

The same cleanup covers two other typos. Query.GroupValidSklii becomes GroupValidSkill, and its caller in the search setup, which assigns _listJewel, gets updated. In MasterData, SKIL_BASE_PATH becomes SKILL_BASE_PATH, and its single use in LoadDat is updated. The path value @"dat\SkillBase.xml" stays as it is. The field and the constant are private renames, but Query.GroupValidSklii is public, so code outside the project could depend on its old name. A project-wide search for the old spellings should still be run.

For checking, the main test is that the solution compiles with no remaining references to the old names. Beyond that, the behaviour should be identical. Right-clicking a fixed jewel should still show "互換珠を表示" followed by the delete item, and clicking it should still call the same handler. A search run with the same requested skills should produce the same grouped jewel list, and LoadDat should still load the skill base from the same file.